When the load for the wage-deviation evaluation page fails, leaving the page still saves. That can write empty or default settings over the stored ones. Leaving the page should only save when its data actually loaded. The same applies to the wage-development chart page and the Fibu reconciliation page.

Today OnPageExit calls Save() with no condition. The load path copies result.LohnAuswertungEinstellungenLohnabweichung into _aktEinstellungen when it is present. It adds result.LohnAggregation to _tableLohnAggregation only when that list is non-null. So after a failed call the page holds whatever state it had before, and the exit still persists it, probably over good data on the server. A successful answer always carries the aggregation list and a failed one carries none. That makes LohnAggregation != null a usable success signal. I record it in a bool at load time and guard Save() on it. I prefer this to checking _aktEinstellungen for null, because that field may keep a value from an earlier load.

The flag is reassigned on every load, so a later failed reload turns saving off again. The two sibling pages get the same guard. The Fibu one keys on LohnLugKontonummer. A test should load with a null aggregation list, call OnPageExit, and assert that no save happens. Then it should load successfully and assert that one does.